The evaluation window has three problems. Reading Expression returns the last value set in code rather than what the user has typed. Closing the window while an evaluation runs lets it close before cancellation finishes. The expression box stays editable when the window evaluates the current exception, even though that expression is fixed. Expression should reflect the box, closing should wait for cancellation, and the box should be locked in exception mode.

The Expression getter returns the backing `expression` field, which changes only through the setter, so anything the user types into `expressionTextBox` never reaches callers. The setter's change check compares against that same stale field. I'll have the getter read the text box, and have the setter compare against the box's text too. In `UpdateControls` the box is enabled whenever no evaluation is running. I'll also require `EvaluateCurrentException` to be false, so the box stays disabled in exception mode.

`OnClosing` is async and awaits `CancelEvaluationAsync`. WPF does not wait for it, so the close goes ahead while cancellation is still running, and any `e.Cancel` set after the await comes too late. I'll set `e.Cancel` before awaiting, then post `Close` through `Dispatcher.BeginInvoke`. The await can finish synchronously, and calling `Close` from inside `OnClosing` throws, so a direct call won't do. The second pass should see no evaluation in progress and go through `base.OnClosing`. If cancellation ever left `IsEvaluationInProgress` true, the window would loop, so that needs a look. Tests should check that Expression returns typed text, that the window closes only after cancellation, and that the box is disabled in exception mode.